On the Split tab, clicking the clear link empties the file list, then resets the split size and split time. That fires their change handlers with nothing selected, and the app throws an exception. Clearing should quietly empty the list with no error dialog.

NumericUpDownSplitSizeValueChanged and TextBoxSplitTimeTextChanged write to dfsSplit[listViewSplit.SelectedIndices[0]]. The comment above them says they assume a selection exists. The clear link resets the size control and the time box after the list is emptied, and that raises both handlers. SelectedIndices[0] then throws on an empty selection. The simplest fix is to return early from these two handlers when SelectedIndices.Count is below one. There is nothing to write to then, and the reset values only matter as defaults. I could also reorder the clear handler or detach the events during the reset. But a guard in the handler also covers any other path that changes these controls with no selection. The other handlers under the same comment probably only fire from user edits, and they still need a look. I'll also update the comment so it explains why only these two are guarded.

A test should add split files, click LinkLblSplitClearLinkClicked, and assert that the fixture's Errors list, which collects Application.ThreadException, stays empty.